Several local names in the task due-date job no longer match what they hold, and that makes the code harder to follow and maintain. The loop index over a content database's site collections is called as if it counted webs. The list parameter of CheckTaskDueDate has a plural name, though it receives a single list. In FindTheTask, the author's email address and the mail helper have names that say nothing about their purpose. The wanted outcome is that these names describe their values and that the job behaves exactly as it does now.

The job walks contentDb.Sites by index, disposing each SPSite, and for each list of interest calls CheckTaskDueDate. That method builds a CAML query for items whose "% Complete" is not 100 and hands the result to FindTheTask. FindTheTask reads the item's Name, resolves the author's email through FindAuthorEmailID, and when CompareDateTime returns 0 it calls SendMailToAuthor on a TaskDueDateEmail instance, passing the author address as both the to and the from argument. The loop counter webcount indexes site collections, not webs. The parameter objLists is one SPList. sendertotrack and ms say nothing about what they hold. I plan to rename them to siteIndex, objList, authorEmail and email. The rest of the project is getting the same kind of cleanup, such as groupId, tasksCollection, currentWeb and userValue, so this file should follow the same approach.

This is a rename only. I am not changing the exact-day comparison, the unused sendercc, or the way the author address fills both mail arguments. A comment already notes that past deadlines and parse failures send nothing. Behaviour fixes deserve their own change, and mixing them into a rename would hide them. I leave FindTheTask's name as it is because it is internal and other code may call it. CheckTaskDueDate is public. Renaming its parameter does not affect positional callers, but I should search for any named-argument use of objLists. The call site that passes the list probably needs no edit. "Name" and strdate keep their current names to keep the scope small.

Since behaviour must not change, a useful test runs FindTheTask against items whose deadline is today, yesterday, or unparsable. It should confirm that only the first sends mail, addressed to the author in both arguments. It should also confirm the job still iterates every site in the content database.